The unified status screen shows no status for the UV detector, the fluorescence detector or the subcontroller. Asking it for those modules' status views gives nothing, so a system with any of them gets an empty, minimized tile, or no view at all, instead of a live readout. Users need these modules' status on the same screen as the oven, analog board and PDA. The unified status should create a working status tile for each of them, and the existing unified status tests should describe that behaviour, not the old gap.

Today DeviceCreator.CreateStatusUI returns null for EnumComponentID.UV, RF, SUBCON and SUBCONB, and the unified status tests pin that down. One test loops over those four ids and asserts null. The mixed-configuration test registers the RF detector on device number 3 and asserts that GetStatusUI(3, ...) returns false. A third test uses a bare UV config to show that a viewless module, when it is the first of its kind, still gets a tile that starts in EnumTileState.Minimize with an empty StatusUIList. Once the fluorescence detector, UV detector and subcontroller have real status views, every one of these assertions is wrong.

The mapping itself is outside this test class. Here I only need to make the tests describe the new behaviour. In the mixed test, device 3 should now yield a view of type Calvetix.BELRARO.CBM20A.FLD.StatusUI, and the comment saying the detector is skipped goes away. The tile expectation stays OVEN then AD: the detectors share one tile, so adding RF's view should not add a tile. The module-specific checks, meaning what each tile actually displays, belong in separate per-module test classes for FLD, UVD and the subcontroller, so this file does not need to know their configuration details.

I still want to prove that an id without a mapping returns null. No real module is viewless any more, so I'll cast a raw value, (EnumComponentID)0, and pass a bare config. I need to check in the enum that 0 is not a mapped member; if it is, I'll pick another value. The PDA assertion stays as the positive counterpart. SUBCONB probably now maps to the subcontroller view too, but I'll leave that to the subcontroller tests instead of asserting it here.

The minimized-empty-tile scenario can no longer be built from a real module config. I'll drop it and rename the test to say only that each device number holds one view. The controller still gets a view but no tile, so after registering it alone the tile list should be empty instead of having a single entry. The rest of that test stays: a second view for a taken device number is refused, and so is a request for a number with no view. If the viewless-tile path is still meant to work, it may need its own test using an unmapped id. That is worth a look, but it is not required to keep this file correct.